The plateau page only reads the right number of records when its plateau number is 0. For any other plateau, the record count comes from plateau 0 and may be wrong. Records also get added to the grid-bound list from the background reader thread. The page should load the correct plateau's records and update its table without cross-thread problems.

Right now the background read gets the record count with getPlateauRecNumber(0), but fetches the records for a_btPlateauNumber. The existing comment admits the two only match while that number is 0. For any other plateau the loop bound comes from the wrong plateau, so records can be missed, or a read can go past the real count. The fix is to pass this.a_btPlateauNumber to the count read as well, and to update the comment to match.

The same worker also calls a_oPlateauDataList.Add directly for every record whose HV is not 0. That list is bound to the table and graph, so changing it off the UI thread is a problem. I'll marshal just the Add through this.Invoke with a MethodInvoker. This matches how the sibling pages now handle their bound lists. Marshalling the whole read would freeze the UI, so I'm keeping it to the Add. The refresh that follows each record still needs a check to see whether it touches controls from the worker. A test should load a nonzero plateau and check that the count read and the records read agree, and that the list only changes on the UI thread.